The card-management test fixture hand-rolls its teardown of CardMgmtManager. It disconnects, unhooks TokensChanged through a reflection-built delegate, and unregisters the manager and its private messageProcessor from the messenger. Other test classes need the same teardown. Each test should start from a cleanly released manager, with one shared routine instead of per-fixture reflection.

Right now the fixture's constructor calls a private Release() when manager.IsInitialized() is true. That method unregisters the private messageProcessor field, fetched by reflection, and then the manager from WeakReferenceMessenger.Default. Dispose() does more: it calls manager.Disconnect() and detaches TokensChanged from TokenManager.Instance by building a delegate by name with Delegate.CreateDelegate before calling Release(). So the constructor's cleanup is weaker than Dispose's. A manager left initialized by an earlier test is not disconnected and keeps its TokensChanged subscription.

I'll move the whole teardown into a shared helper, CmsStandIn.Release(manager), and call it from both places. That gives the constructor and Dispose the same behaviour and lets the end-to-end tests reuse it. I still need to confirm that the helper covers Disconnect, the TokensChanged detach, and both messenger unregistrations, and that it is harmless on a manager that is not fully initialized. Dispose still unregisters the fixture itself. A test should show that after two fixtures run in sequence, the manager reacts to tokens and messages only once.